Setting a HistoryItem's value swaps "," and "." whenever the text contains the other culture's decimal separator, so non-numeric text such as a comma-separated label gets corrupted. A null value also throws. Only numbers should be normalised; other text and null should pass through unchanged.

The setter of HistoryItem's value stores the incoming string in _value. Under a "." culture it then replaces every "," with "." if one appears, and under a "," culture it does the reverse. It never checks that the text is a number, so any string containing the other separator is rewritten. It calls Contains on _value without a null check, so assigning null throws. HistoryEngItem's setter already guards the same swap with a double.TryParse, using NumberStyles.Float and the current culture, on the replaced text, and it now gets a null check too. I mirror that here rather than inventing a different rule, so the two classes normalise values the same way.

Edge cases: null passes through untouched. Under a "." culture, "1,5" becomes "1.5". Under a "," culture, "1.5" becomes "1,5". Text like "a,b" stays as it is, because the swapped form does not parse. Tests should pin each of these under both cultures, and one should check that null is kept as null.